In SellRobotController, the injected properties have names that do not match what they hold. The property called Ticker is really the modal event source that closes the dialog. LoadingScreen is the garage text event source, used to refresh, lock and update the garage. Notifier is the loading overlay that shows and hides the busy indicator. Anyone reading the sell flow is misled about what each call touches. The property names should say what each dependency is, so the sell and failure paths read correctly. Behaviour must not change.

The controller gets three dependencies through Svelto.IoC.Inject properties. Their backing fields already have sensible names: _modalEvents, _garage and _loadingOverlay. The public-facing names do not match them. The IModalEventSource property is called Ticker, but all it does is register and unregister CloseDialog so that any modal event closes the dialog. The TextEventSource property is called LoadingScreen, yet OnSellFailed, OnSellRequested and OnGarageRefreshed use it for RefreshGarage, Lock, ResetSelection, RemoveRobot and UpdateDisplay, which are all garage operations. The LoadingScreenController property is called Notifier, but it is the overlay whose Show and Hide bracket the sell request.

The mismatch between field and property names is where the confusion comes from. I'll rename the properties to match what they wrap: ModalEvents, Garage and LoadingOverlay. I could instead rename the fields to match the properties, but the field names already describe their roles accurately, and the property names are the misleading ones. Sibling classes point the same way: TriggerUploadPresenter names its TextEventSource and LoadingScreenController properties the same way in its own cleanup, so the codebase converges on one vocabulary.

Injection is the main thing to check. Svelto.IoC probably resolves these by type through the Inject attribute, not by property name. If that holds, renaming does not change what gets wired in. I still want to confirm that the container doesn't bind by member name anywhere. The getters stay private, so no other class reads these properties. The rename should therefore stay inside this file, apart from any reflection-based configuration that names them, which I'll search for.

Every use site has to change together. That means OnDependenciesInjected and OnFrameworkDestroyed, where AddListener and RemoveListener are called with new Action(this.CloseDialog). It also means the failure handler, the request setup and success lambda, and OnGarageRefreshed. The ordering must stay exactly as it is. The overlay is shown and the garage locked before GarageState.ClearWorld and the request. Both success and failure hide the overlay and deactivate the dialog. On failure the garage is still refreshed and then reset and redisplayed, because the world was cleared before the request. On success the robot is removed only inside the refresh callback. I'm not touching any of that, only the member names.

One existing oddity deserves a note and should not be altered here. Removal constructs a fresh Action delegate. Whether that correctly unsubscribes depends on how the event source compares delegates. This rename leaves it as it is.

Tests should pin down the unchanged behaviour. After injection, a modal event should close the dialog. A successful sell should show the overlay with the loading string, lock the garage, clear the world, then hide the overlay, refresh the garage, and remove the sold robot id before updating the display. A failed sell should hide the overlay, report the error, refresh the garage, reset the selection and update the display. Building the container with the renamed properties should inject non-null instances of each type.